On devices whose locale uses a decimal comma, such as German, the cash panel's RMB amount and the red-packet withdraw panel break. The amount text is built wrongly or the panel throws when it opens. Both panels should show the same dot-separated value on every locale.

In RMB_Cash_Panel, the code turns gameSave.RMB_Cion into yuan by dividing by 10000. It formats that with ToString("f3") and splits the result on "." to rebuild the integer part plus three decimals. ToString("f3") uses the current culture. Under de-DE, 12.3456 comes out as "12,346", which has no dot. The split then returns a single element and strs[1] throws. HB_Withdraw_Panel does the same thing with ToString("f4") followed by str[1].Substring, so it fails the same way.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The split and the substring logic stay as they are. I could instead split on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, but the rebuilt string joins with "." anyway. Formatting invariantly is the smaller change and matches the output we want.

The withdraw test should set CurrentCulture to de-DE while it opens RMB_Cash_Panel, closes it, and opens the HB panel. It should restore the culture in a finally block. Then it should assert that RMB_Num reads "≈10.000<size=46>元</size>" and that HB_For_Money reads "≈ 0.900元".